The list that records which sail requests the painter has sent names its tuple fields `take`, `name` and `at`, and its comment calls the stored time "the unscaled time we asked". None of this matches what the fields hold. `take` is a tracker. `name` is a formatted design string, which may be empty for a reset. `at` is a deadline, not the moment the request went out. Anyone reading the check loop, Apply or ResetToVanilla has to work out the real meaning again. The names and comments should say what the values are, and behaviour should stay exactly the same.

The `Applied` list holds one entry per outstanding sail request: the `Game.SailTracker` it targets, the design string we asked for, and a float. Apply and ResetToVanilla both fill that float with `Time.unscaledTime + ApplyTimeout`. The check loop compares `Time.unscaledTime > at` against it. So the value is a deadline, yet the field is called `at` and the comment says it is "the unscaled time we asked". That comment is simply wrong. A reader could easily assume the timeout is added at comparison time and go looking for a missing addition.

The other two names are vague too. `take` reads like a verb. In the loop it sits next to the sentence "The request was taken", which makes it look like a flag rather than the tracker it is. `name` holds `_design.Format()` or an empty string. In Apply the local `name` carries the same value. Calling it `design` ties it to `_design` and to `StoredDesign()`, which it is compared against. ResetToVanilla's comment speaks of "an empty design name", which should become "an empty design".

I'm choosing to rename rather than add a comment on the float or wrap the entry in a small struct. The tuple is private and used in three places: the declaration, the deconstruction in the loop, and the two `RemoveAll` lambdas plus `Add` calls. Renaming the elements is the smallest change that makes every use read correctly. A struct would add a type for no behavioural gain. I'll call the fields `tracker`, `design` and `until`. `until` matches the wording "the unscaled time we wait until" in the updated comment.

Everything that touches the names has to change together. That means the tuple element names in the declared type, the deconstruction `var (tracker, design, until)`, every use in the two branches of the loop, both `RemoveAll(a => a.tracker == _tracker)` lambdas, and the local in Apply. The loop also compares the loop variable against the static `_tracker`. The new local `tracker` differs from `_tracker` only by the underscore, so I have to read each `tracker != _tracker` carefully to make sure neither side got swapped. The element names in the `new List<(Game.SailTracker, string, float)>()` initializer are unnamed and can stay as they are. Tuple names are compile-time only, so nothing else depends on them. The whole project should still be searched for `.take` or `.at` uses just in case, but the list is private.

No logic changes. The order of checks, the strict `>` against the deadline, the `ClearPreview` exclusion for the open tracker, and the not-taken message all stay as they are. There is nothing new for a test to pin down. Existing behaviour should still hold: a taken request clears the preview except on the open ship, and an expired one shows "sailwright_msg_not_taken".